The generated message class for App_GetDefaultAlertTemplateForCustomQuery is out of step with the shared message base it builds on. Its field definitions pass the numeric field ids in a form that probably no longer matches what the field-definition constructor expects. Its class-attribute lookup also hands back the data-contract attribute when asked for the XmlType attribute, and gives nothing when asked for the DataContract attribute. The class should build cleanly again. Each attribute query should return the attribute that belongs to it, so the serialization paths that rely on these lookups describe the message correctly.

The class has two places that describe its fields, and both build XmlManagedMsg.Fdef entries for queryDetail (6973241) and queryEntity (10367691). The first is getFieldDef, which switches on fieldId % 10 and checks the exact id inside case 1. The second is getAllFields. Both pass the id as an unsigned literal, such as 6973241u. getFieldDef itself takes an int fieldId, and elsewhere in this namespace an Fdef is already built with a plain literal like 7028281. So the constructor parameter is probably int. C# has no implicit conversion from uint to int, so the u suffix likely stops this from compiling. I will drop the suffix in both places so the two lists stay identical. I will leave the name, the SERIALIZABLE type and the two false flags as they are.

The second problem is in getClassAttribute. The IMWSDataContract attribute is returned under AttributeEnum.XmlType, which is the wrong key. A caller asking for DataContract gets nothing, and a caller asking for XmlType gets a data-contract attribute. I want to re-key that case to AttributeEnum.DataContract and keep the Serializable and XmlRoot cases unchanged. The XmlRoot case must still carry the name App_GetDefaultAlertTemplateForCustomQuery with an empty namespace and IsNullable false, as its comment asks. One option would be to return the attribute under both keys, but that would hide a wrong mapping rather than fix it.

The other generated message classes in this namespace repeat both patterns, so they need the same two changes. Some files also still qualify types with CDEFW.MessageSystem or import the CDEFW and CDE.XmlTools namespaces, and those need a look too. A test should check that getFieldDef returns the matching Fdef for both ids and null for any other id ending in 1. It should check that getAllFields lists the same two entries. It should also check that getClassAttribute(DataContract) returns an IMWSDataContract. What XmlType now returns depends on the default branch, which I should confirm before writing that assertion.